Several places a career leads to are dead ends today. A rival club's player cannot be set side by side with someone from my squad. The VIP card in the shop does nothing when tapped. After the inbox redraws on a new message, an open message pop-up still shows the old one. When Continue stops for a cup draw, the draw never shows, and a stop with nothing to draw should not strand me on an empty screen. I want a comparison screen for two players, a working VIP card, an inbox pop-up that keeps up with new messages, and cup draws that show or fall back to the home screen.

Screens are registered in three places: the SCREEN enum, the id-to-object-name table and the id-to-component-type table. The redraw switch then draws whichever screen is current, using `option` and `screenObject`. The switch has cases for SHOP, SEARCH, INBOX, SQUAD and FACILITIES, among others, but none for CUP_DRAW. So a Continue that sets `nextScreen` to the cup draw probably shows a screen nobody filled in. A comparison screen does not exist at all. The profile's new compare button will open a list of my squad whose rows call ChangeScreen with PLAYER_COMPARE and an int array holding the shown player and the picked squad player, so the screen needs an id and entries in both tables. I am taking 11, the next free value after FACILITIES and below MATCH_PREVIEW's 34. The tables must use the name "playerCompareScreen" and the type PlayerCompareScreen, which still needs a look on the prefab side.

For the compare case, I cast `option` to int[] and draw only when the cast succeeds. A redraw after a Continue comes with no option. If I treated that as an error or cleared the screen, the comparison would vanish, so leaving the last drawn state in place is the right choice. I index [0] and [1] without a length check, because the only caller builds a two-element array.

For the cup draw, I want DrawCupDrawScreen to report whether it drew anything from Game.instance.competition and cup. When it returns false, I send the user to MANAGER. I considered deciding this in the Continue logic instead. But the test path is a plain ChangeScreen() with `nextScreen` set to -1 and `competition` nulled, which probably just redraws the current screen. Handling it here covers both the stop itself and the redraw after it. Calling ChangeScreen from inside the switch is acceptable because MANAGER never leads back to the draw. The return type of DrawCupDrawScreen has to change alongside this, and that still needs checking.

In SHOP, I look up the VIP card at "ShopContainer/OverviewContainer/Top/VIPOffer" and make it open ModalController's VIP modal. I clear its listeners first so repeated redraws do not stack handlers. In INBOX, after DrawInbox and DisplayMessageContent, I ask ModalController to refresh the inbox modal so an open pop-up moves to the newest message. That method, and ShowVIPModal, must exist on ModalController, and I need to make sure the refresh does nothing when no pop-up is open.

The tests should pin down the following. A CUP_DRAW stop with a competition that has groups shows the competition name as the title and lists every group club by name. The following ChangeScreen with no competition lands on MANAGER as the current screen. A comparison test should also check that a redraw with a null option leaves the screen drawn for the two players.